When saving the exhibitor activity log fails, nothing tells the user, so they believe it was saved. After printing the log, the reader over the log file can also stay open. Saving should report failures with the reason, and printing should always release the log file.

The save routine wraps its writing in a bare catch that swallows every exception, then disposes the SaveFileDialog. A disk, permission or path error therefore leaves the user thinking the log was written. I'll catch Exception and show a MessageBox that says the activity log could not be saved, followed by the exception message. That keeps the existing cleanup of sfd after the catch. I'm not rethrowing, because the surrounding UI code probably has nothing above it to handle the error.

In the print path, logprintDocument.Print() runs with m_LogReader feeding the page handler. If Print throws, or ends without reaching the point where the reader is closed, the file handle stays open. Wrapping Print in try/finally that closes m_LogReader and nulls it if it is non-null releases the file on every path. The null check also covers the case where the page handler already closed the reader. The log entry after printing is still written only when Print succeeds. A test should confirm the log file can be reopened or deleted after printing, including after a failed print, and that a save to an unwritable path shows the message.